The legal-report parsers that split charge ("cargas") text build their separator arrays from string literals that have a redundant ".ToString()" call, such as ".\n".ToString() and "- Carga de procedencia por".ToString(). The call does nothing and adds noise, and it suggests the author thought a conversion was needed. I want these calls cleaned out of the separator definitions across the InformesJuridicos parsers. This is a pure readability cleanup, so the split results and the parsed charges must stay exactly the same.

Each parser in Shared.Utiles.InformesJuridicos cuts the registry text into charge blocks by calling String.Split with a string array and StringSplitOptions.RemoveEmptyEntries. In this file the arrays hold the long dashed rule followed by "\n", a longer dashed rule without a newline, ".\n", "-\n", "- Carga de procedencia por", and the pair ".\n" and ",\n" that is later assigned into delimitador. Every one of these literals ends in ".ToString()". Calling ToString on a string returns that same string, so the call does not change the separator. It only makes the lines harder to read and implies a conversion that never happens.

The fix is to delete the ".ToString()" and keep each literal exactly as written. I don't want to go further. Pulling the separators into shared constants or a helper is tempting, because the same literals repeat across several parsers. But that would touch far more code and mix a behaviour-neutral cleanup with a restructuring. The one place that needs thought is the pair of elements assigned to a freshly allocated string[2] in the ".\n"/",\n" fallback. That code keeps its shape, and only the right-hand sides lose the call. I also leave the surrounding logic alone: the IndexOf and Contains checks, the Replace of "CARGAS PROPIAS \n", and the Substring trimming after the split.

The same pattern shows up in the sibling parsers and gets the same treatment. In one of them the separator is built by concatenation, @"-" + "\n".ToString(), and the same one later adds an empty string after "- Carga de procedencia por". In those I drop only the ToString and leave the concatenation as it is, so each literal keeps exactly the same characters. The three-element array that also includes ".\r\n" keeps all three entries. I should also search the rest of the project for any remaining string-literal ".ToString()" separators, so the cleanup is consistent and none are left behind.

Since no text changes, the risk is an accidental edit to a literal, for example losing a dash from the long rules, or a "\n" becoming something else. The dashed rules are long, so I need to compare them character by character. A useful test feeds representative report texts through the affected split paths: the dashed-rule layout, "CARGAS PROPIAS", "- Arrastra cargas", the "-\n" blocks, "- Carga de procedencia por" pieces, and the ".\n"/",\n" fallback. It should check that the resulting charge lists match what the parsers produce today.